When a client calls removeImage or getByFid with a missing or malformed field (no "id", a non-numeric "fid", no "qsType"), the endpoint throws outside its error handling instead of returning a normal error response. Bad input should produce the usual ResponseResult error, as in other controllers.

Right now both actions read their inputs before entering the try block. data["id"] returns null when the key is absent, so calling ToString() on it throws NullReferenceException. Convert.ToInt32 on text like "abc" or "" throws FormatException. A null body fails the same way. All of these happen before the try, so the catch never sees them. The caller then probably gets an unhandled server error instead of the ResponseResult the catch builds. The fix is to move the parsing inside the existing try. I don't want to add per-field validation here, because the catch already returns the error result.

The same pattern exists across several other controllers: getAll, getDaa001, setJYItem, resetPassword, getDeptCode and more. Those get the same treatment so behaviour is consistent. A test should post bodies with a missing key and with a non-numeric id or fid. It should assert that a ResponseResult comes back through the catch path rather than an exception.